Several local variables and parameters in the pool, observer, filter and reflection helpers have names that mislead the reader. In the pool spawn and despawn dispatch, the list of collected sub-items is called "callbacks", and the typed list lookup uses names like lst1, lst2, v and tmp. Rename them so each name says what the thing actually is. Behaviour must not change, and the public interface parameter should read consistently with its implementations.

Today InvokeOnSpawn and InvokeOnDespawn check whether an object implements IPoolCollectSubItems. If it does, they spawn a pooled list, ask the object to fill it through CollectSubItems, and call the invoke recursively on every entry except the object itself. That list is named "callbacks", and so is the interface parameter. But what the list holds are sub-items, such as the components that the Unity implementation gathers with GetComponents. They are not callbacks, so the name sends a reader looking for delegates. The same sort of vagueness shows up in the typed parameter getter, where lst1 and lst2 tell you nothing about why there are two paths. One is the fast IList<T> path and the other is the boxing, non-generic IList fallback.

I'll name the locals subItems, typedList, list, item and typedItem. I'll also rename the interface parameter, so that the interface, the Unity implementation and the callers all say subItems. While I'm at it, I'll fix the similar spots elsewhere: destroyedObserver becomes detachedObservers, because the filter is on !IsAttached. The val returned by the notifier spawners becomes notifier. In the method scan, members becomes methods, since it holds GetMethods results. In WithoutTagsFilter.Spawn, requiredTags becomes excludedTags, because those tags are excluded.

Renaming a parameter in C# only matters to callers that pass it by name. For the interface method that's probably none, but it needs a quick search, and the same goes for the public Spawn overloads of WithoutTagsFilter. Every other rename is a local, so the logic stays identical. That includes the self-skip check and both branches of the list lookup. The existing tests that cover sub-item dispatch and parameter lookup should still pass unchanged. No new test is needed beyond a successful compile.